The minimum point size that shrinking labels may shrink to is written out as a bare `8f` all over the UI code. It shows up in the territory popup titles, descriptions and locked text, in the battleground rating label, in reward rows, in the loading-screen tip, and in other places. It is passed both to the `FLabel` constructor and to `ShrinkToFitContainer`. Nothing ties these copies together, so tuning the floor means finding every literal and hoping none is missed. I want every such label to use one shared minimum on `FLabel`, with no change to how the labels look today.

In the territory popup code, each label is built with a trailing `8f`. This covers the campaign title, the buildable title, the locked text, the battleground description and the `BattlegroundRating` label. The phone and non-phone branches each repeat it. Where the label then calls `ShrinkToFitContainer(false, 8f)`, the same number appears a second time. The base point sizes differ by branch and by label (36f, 24f, `cPopupTitlePtSize`), but the floor is always 8f. Judging by the constructor arguments, the fifth parameter is the smallest size the label may shrink to. It is probably the same value `ShrinkToFitContainer`'s second argument bounds, and that argument is written as 8f too.

The problem is duplication, not a behaviour bug. Most popup branches carry two copies of the constant: one at construction and one when shrink-to-fit is enabled. Other popup partials carry more copies, and so do the reward list item, a name label and the loading page. If someone later decides 8pt is unreadable on phones and raises it, an edit that misses one site leaves a label that can shrink smaller than its neighbours. It could also leave a constructor floor and a shrink floor that disagree on the same label. That mismatch is the subtle case, so the two must move together.

I'll add a single named constant on `FLabel`, `cMinPointSize`, holding 8f. I'll use it at every site that currently passes a literal 8f for the minimum. The obvious alternative would be a per-class constant, like the existing `FMapTerritory.cPopupTitlePtSize`. But the value isn't specific to territory popups. The reward display item and the loading page use the same floor, and the label class is where the concept lives. Another option is making the parameter optional with a default. I'm not sure every overload, including the named-label one with an extra leading string, has a compatible signature, so that would need a closer look at `FLabel`'s constructors. An explicit constant is the smaller step, and it keeps call sites readable.

Edge cases: I only replace literals that mean "minimum point size." The base sizes 36f and 24f stay as they are, even where they coincide with other values. The loading page's `mScrollText` constructor doesn't pass a minimum at all, only a point size. I leave that constructor alone and change only its `ShrinkToFitContainer` call, so its construction behaviour doesn't shift. The constant must be exactly 8f so that rendering is unchanged. It should be `const` or static readonly and public, since these callers live in other classes.

Beyond this file, the sibling `FMapTerritory` partial changes too: the owned-title/description code and the loot reward rows. So do `FRewardDisplayItem`, the class that builds `mName`, and `FPageLoading`. After that, I'd search the project for any remaining `true, 8f)` or `ShrinkToFitContainer(false, 8f)` so nothing is stranded. I'd also check that the clip-width scaling logic near the titles, which divides by `LocalScale.x` when it exceeds `FUtil.Epsilon`, doesn't depend on the literal. It reads the scale, not the floor, so it should be unaffected.

For testing, the useful check is that `FLabel.cMinPointSize` equals 8f. It should also confirm that a label built with it and shrunk against a tiny container bottoms out at the same size as before. A popup title with long text on a narrow container is a good fixture. If there's a way to read back a label's effective minimum, asserting that constructor and shrink floors match on the popup labels would pin down the consistency this change is meant to guarantee.